When one rule in a scheduled report task fails to generate, the emails sent afterwards pair rules with the wrong report files. Every rule after the failed one gets the attachments that belong to a later rule, and the last rule may get no email at all. Each email should carry the files generated for its own rule.

Today the run loops over task.Rules and adds each rule's generated file list to generatedReports. A rule that throws is logged and adds no entry, so the list of reports can be shorter than the list of rules. The email step then walks task.Rules and generatedReports side by side by position. The existing comment admits this only lines up when nothing has failed. After a failure every later report shifts one rule earlier. Because the while loop stops when either enumerator runs out, the trailing rule gets nothing.

I could stop on the first failure or insert an empty placeholder. But the code clearly wants later rules to keep running, and a placeholder would send empty emails. Instead I'll keep a generatedRules list that is appended right after generateReport succeeds, inside the same try. The two lists then stay in step, and the email loop enumerates generatedRules instead of task.Rules. A test should make a middle rule throw and check that each email goes out with its own rule's files, and that the failed rule gets no email.